Levels opened from the debug tools (Levels Sandbox, Levels Bot) can start before the map screen has ever been shown. The level code treats a missing sandwich tracker as "no sandwich" and quietly goes on. That hides a setup that real play never has. A level should always read the tracker the map owns, and the tools' tests should reach their levels in the state a player does, with the map already opened.

Today the level screens guard every sandwich check with a null-conditional. CanLoseSandwich, SetupSandwich and the sandwich icon visibility all read SandwichTowerTracker.Instance?.… == true, so a missing tracker reads as false. A comment even says the tracker can be absent "as in the levels tools". In the tool tests, the Levels Sandbox and Levels Bot runs start with "frames 60" and press F1 straight away. The map never opens, so the tracker is probably never created, and the levels run with sandwich logic silently turned off.

I would rather make the tracker a firm precondition than keep the fallback. I drop the null-conditionals and call Instance.CanLose and CanPlaySandwich directly. Then any path that skips the map fails loudly and cannot behave differently from real play. The other option is to keep tolerating null, but that keeps the tools exercising a configuration players never see.

That means the tests must reach the tracker the way a player does. I add a shared input prefix, ThroughTheMap. It waits, taps BtnPlay, closes the dialog that appears, backs out of StartLevelDialog, presses the Back key, and waits again. Only then does it press F1 and pick the tool. Both tests use it in place of "frames 60", and their assertions stay as they are. I still need to check whether anything else reaches a level without the map having opened, since those calls would now throw. The tests should pin down that the sandbox listing, win and lose returns, and the batch run all still work once the map's tracker exists.